The polyline buffer with dissolve writes its statistics differently from the buffer tool. A statistic lands in a field named after its source field, so a mean of V appears as "V" and a count of D as "D". Users expect the buffer tool's naming, such as MEAN_V and COUNT_D, and the same rule handling. Cleaning pseudo nodes should also compute merged values with the buffer tool's statistics (mean, sum, count, first, last). Any other rule should keep the first line's value. Both wizards should match the buffer tool so users get one convention everywhere.

Right now both CleanPseudoNodes and BufferPolylines go through PolylineNodeTools.SetMergedValue, a private reimplementation of merged statistics. It handles count, sum, mean and last by their wizard keys, and any other rule falls back to the first set value. BufferPolylines with bDissolve creates each statistic field under the source field's own name, with a type from MergedFieldType: integer for count, real for sum and mean, the source type otherwise. A statistic on a field that is also a dissolve field is skipped entirely, because the names would collide. StateCopyModule already has BufferStatisticName and SetBufferStatistic for the real buffer tool, but they are private, so the two code paths have drifted apart.

The fix is to reuse the buffer tool's logic instead of keeping a parallel one. I make BufferStatisticName and SetBufferStatistic Friend. Then I drop SetMergedValue and MergedFieldType from PolylineNodeTools. Keeping them and just renaming outputs would leave two definitions of what "mean" or "last" means, and they could diverge again. RuleName becomes Friend, because CleanPseudoNodes still has to strip the optional 7802 second field from a grid entry before mapping the rule.

In BufferPolylines each statistics entry becomes a tuple: source field index, mapped rule name, and output name rule & "_" & field name. The split on 7802 is no longer limited to two pieces, so parts(1) is the rule alone even when a second field follows. An entry whose rule BufferStatisticName does not know returns Nothing and is dropped, and so is an entry whose field is missing. The dissolve-field exclusion goes away, because the prefixed name no longer collides with the copied dissolve field. Field types follow the old pattern keyed on the mapped name: COUNT gives integer, MEAN and SUM give real, anything else keeps the source type. When writing polygons, I pass SetBufferStatistic only the group members where the source field is set and not null. This matches what the buffer tool's caller does, since SetBufferStatistic counts whatever list it is given.

In CleanPseudoNodes the merged feature already starts from CopyAttributes of the first line. If a rule maps to Nothing, or the target field can't be found (including the 10-character shapefile fallback), I simply continue, and the first line's value stands. That covers the "any other rule keeps the first value" promise without a special branch. The same not-null filter applies to the merged lines before calling SetBufferStatistic. One thing I still need to check is how SetBufferStatistic behaves when iSource is negative: the old code returned early in that case, and the new path doesn't guard it.

Edge cases: a group where every value is null should give count 0 and a null for the other statistics; that relies on SetBufferStatistic's empty-list branch. Output names like MEAN_ plus a long field name may exceed shapefile limits. The buffer path looks the name up with GetFieldIndex(s.Item3) and has no truncation fallback, which needs a look. The doc comments on both functions and on PolylineNodeTools should describe the new naming and rule set.

The existing dissolve test in Jobs20Tests should read MEAN_V and COUNT_D instead of V and D and still expect "x 3 2", a single multipart polygon of area 40, and two features without multipart. A pseudo-node test with mean, sum and an unknown rule would pin down the first-value fallback.